This game component still talks to the old online services: the static federation object, the old session handle, the localization component with its key wrapper, the old error flag on level-load results, and the ban record's reason field. Those no longer match the current authentication, localization and request-status APIs, so the component is out of step with the rest of the client. Please move it onto the current APIs. Logout cleanup, the crash fallback to the empty level, the debug ping, the ban popup text and the level-load guard should all behave as they do today.

Several parts of this component reach into services that have since changed shape. Logout cleanup unhooks `Federation_DatacenterChanged` from a static `Federation.DatacenterChanged`. `OnDeactivate` calls `Session.Dispose()`. The debug ping reads `Federation.CurrentProfile.FedPid`. The ban popup builds its text through `LocalizationComponent.GetInstance().GetValue(Localize(...))`. Two level-load paths test `LoadLevelTransactionResult.IsError`. Each of these has to point at where the same thing lives now.

For the federation events, the owner is now the authenticated session, so the unsubscribe becomes `Authentication.Session.Federation.DatacenterChanged`. I need to check that the subscribe side uses the same object. If it still attaches somewhere else, the `-=` here does nothing and the handler leaks. `OnDeactivate` becomes `Authentication.Session?.Close()`. The null-conditional matters: deactivation can probably run before any login or after the session is already gone, and the old unconditional `Dispose()` would not cope with that. The unsubscribe line dereferences `Authentication.Session` without a guard, though, so I should confirm the session always exists at that point in logout.

Level-load results now carry a `Status` of type `UserInterfaceRequestResponse.RequestStatus` rather than an error flag. I compare against `Failure` in both places. The crash fallback goes ahead when the status is not `Failure`, and the main load path returns when it is `Failure`. That keeps the two checks exact opposites, as the old `!IsError` and `IsError` were. The catch is that any other status, such as a cancelled or pending one if the enum has those, now counts as success. I should read the enum and see how `LoadLevelTransactionAsync` fills it in to make sure only `Failure` stands for the old error case. Otherwise `World.LoadLevel(World.NONE)` could run after a transaction that did not really complete.

For the debug ping, the `fed` field now comes from `PlayerProfileComponent.Instance.FedId.Username`, still guarded so it sends an empty string when there is no instance. That is a different value from the old `FedPid`. I need to confirm that whatever reads `DebugPingManual` accepts a username here. I also need to check whether `FedId` itself can be null when `Instance` exists; if it can, the guard should cover that too.

The ban popup moves to `World.Localization.Get(key)`, which takes the raw key. The old `Localize` wrapper goes away along with the component lookup. `BannedOnDemand` used to skip `GetValue` and go through `Localize` alone. Now it resolves like the other keys, so I should check that key exists in the tables. The ban record's free-text `Reason` has become `TextId`, so both the emptiness check and the appended text switch to it. Since it is an id, it is worth confirming whether it is meant to be shown raw or passed through the localizer. I keep the rest of the flow as it is: `BanInfo.Save` runs first, `%{time}` is replaced with `BanRemainingTime`, on-demand bans replace the text rather than appending, and Permanent or Unknown durations use `BANNED2a`.

Tests should pin down the ban popup strings for each case. That means a null ban record, an on-demand ban, a permanent ban, a timed ban, and a ban with and without a `TextId`. They should also cover the level-load guard for a `Failure` status and for the other statuses, `OnDeactivate` with no session present, and the ping payload when there is no profile instance.